The material takeoff for this stepped foundation overstates concrete, and the cushion volume too. Each layer is billed as a full box from its own plan size down through all the height above it, so the layers overlap. The indexing also pairs each layer's widening and thickness with the wrong entries of DX2, DY2 and DH2, compared with the plan and elevation drawings. With the defaults the result is 0.752 m³ of concrete. It should be the true stacked volume, 0.08 m³, with a 0.064 m³ cushion.

Right now `GetMeterial` starts from the top layer (DX2[0] × DY2[0] × H). Then, for every DH2 entry i, it widens the footprint by DX2[i+1] and DY2[i+1] on each side. It adds DH2[i] to a running height and counts width × length × running height. Each lower layer is therefore a prism that reaches up through the layers above it, so the same concrete is counted more than once. The offset also means DX2 and DY2 need DH2.Count + 1 entries. Layer i's widening is paired with DH2[i-1]'s thickness, which is not how the plan and elevation blocks pair them, where the same index describes one layer.

I am changing it to a sum of stacked boxes. Layer 0 keeps its plan size and height H. For each later index i from 1 up to DH2.Count - 1, the footprint widens by DX2[i] and DY2[i] on each side, and the volume gains width × length × DH2[i]. There is no running height. The precondition relaxes to DX2 and DY2 holding at least DH2.Count entries. DH2[0] then plays no part, because the top layer uses H. I still need to check that H and DH2[0] really describe the same thickness in the block data.

The cushion is computed from the final `width` and `length`, so it shrinks on its own. I only update its comment to 800×800×100 = 0.064 m³. If DH2 has zero or one entry, the loop does nothing and the result is just the top prism, which is fine. A test should pin the defaults: concrete 0.08 m³ and cushion 0.064 m³. It should also pin a case with three or more layers, to confirm that DX2[i] pairs with DH2[i] and that nothing accumulates.